When a navigatable view is initialised, its data context gets no chance to set itself up asynchronously beforehand. Models that need to load or prepare data are left uninitialised when the view's own setup runs. The model should finish initialising first, and cancellation should still be honoured.

Today InitializeAsync only wraps InitializeIterator in TaskHelper.StartCoroutine with the cancellation token. The view's DataContext is never asked to prepare itself. A model that loads data asynchronously therefore has to be driven from outside, or it is still empty when the iterator runs. The WelneLio.ComponentModel namespace has an IAsyncInitializable contract, and that fits here. I'll make InitializeAsync async. If DataContext implements IAsyncInitializable, it awaits model.InitializeAsync(ct) first, then awaits the coroutine task. Putting this in the one entry point means every navigatable gets it, and no caller has to remember.

A null or non-implementing DataContext simply skips the model step. If ct is cancelled, or the model throws, the exception propagates before the iterator starts, which seems right. I should check the callers of InitializeAsync to see whether any already initialise the model themselves, because that would now run twice. Tests should pin down that the model completes before the iterator starts, that a plain context still works, and that cancellation during model initialisation stops the iterator from running.